The two getters in the process view that report the image pan offset as a percentage store the result in a throwaway local and then return it. This adds noise to simple calculations. They should return the computed value directly, with identical results, so the code reads more clearly.

Each getter builds a Rect from Canvas.GetLeft(grid), Canvas.GetTop(grid), grid.Width and grid.Height. It then computes the negated X or Y offset times 100, divided by MyImage.ActualWidth or MyImage.ActualHeight. That value goes into a local named x or y, which is returned on the next line. The local serves no purpose, since it is neither inspected nor reused. I am folding the expression into the return statement. I am keeping the Rect construction, because the point is readability and not reshaping the calculation or reading the canvas properties directly.

Behaviour must stay exactly the same, including the edge cases. When ActualWidth or ActualHeight is zero, for example before layout, the division still gives infinity or NaN as it does now. I am not adding guards here, because that would change results. No other files change alongside this one. If a test exists, it should only confirm that the percentages match the current values for a known grid position and image size.